The code-behind for the files maintenance page (Maestros_Archivos_Form) carries noise that hides what it does. It has redundant casts, such as casting the page to Page when it already is one and wrapping cast operands in extra parentheses. It declares a local on one line and assigns it on the next. It wraps a constant script in String.Format with no arguments. I want this file tidied the same way the sibling forms are being tidied, with no change in behaviour: same messages, same grid handling, same download script. That makes the page easier to read and review.

Right now the page does its work correctly but says it verbosely. The Master property casts base.Master to MasterPages_Logon inside two layers of parentheses. CargarData declares idDocumento and assigns it from the idDoc query string on a separate line. Every call to Mensaje.MessageBox passes (Page)this, which is an upcast of a class that already derives from System.Web.UI.Page. The loop that walks gvw_Datos rows casts Cells[7].Controls[1] to CheckBox with an extra set of parentheses. The download handler passes String.Format("window.open('Descargar_Form.aspx');") with no format arguments to Anthem.Manager.RegisterClientScriptBlock.

None of this is a bug. It is clutter, and the sibling forms have the same patterns. I am cleaning them in the same sweep, so this file should match.

I keep each edit purely syntactic. Dropping (Page)this in favour of this is an implicit reference conversion. It resolves to the same MessageBox overload as before, assuming no other overload takes the concrete page type, which still needs a quick check in Mensaje. The String.Format case needs care. With no arguments, Format still interprets braces and doubled braces. The literal contains neither, so the plain string is identical. Merging the declaration of idDocumento into its initialiser keeps the same Convert.ToInt32 on QueryString["idDoc"].ToString(). If the key is missing or non-numeric, that call throws exactly as before. I am not adding guarding here, because that would change behaviour and belongs in a separate change. The CheckBox cast still targets Cells[7].Controls[1], so the column index and control position stay the same.

I am leaving the unused ex variables in the catch blocks alone. Removing them is harmless, but it goes beyond the pattern set I am applying across the files. I am also not touching the odd mixed tab and space indentation, to keep the change readable.

Verification is mostly compile-and-compare. The page must build, Master must still return the logon master, and the messages after update, delete, and error must appear with the same text. Deleting checked rows in gvw_Datos must still read the checkbox in column 7. The download link must still open Descargar_Form.aspx using the session values it sets just before. A quick manual pass over edit, delete, and download on the page is enough, since no logic moves.